Deathblow can chain the warrior's follow-up strike onto a foe he has already struck this turn. When he fells a monster, the next target offered beside him should never be one already hit this turn. Otherwise a foe is struck twice and the chain stops honouring its own per-turn record.

In UnitTalentDeathBlow, both the clockwise and the anticlockwise walks around the neighbouring tiles count consecutive standing, living enemies. The walk stops at the first tile that has no such foe. The trouble is the order inside each loop. The counter goes up before the check against m_unitsAttackedThisTurn. A foe that was already attacked therefore gets counted, and only then does the loop break. That foe sits in the count, so the code after the loop, which checks for both counts being zero, probably treats it as a valid next target.

The fix is to move each increment below the check, so an already-struck foe ends the walk without being counted. If that foe is the only candidate on both sides, both counts stay zero, and the existing early exit should then give no target. I am keeping the break rather than skipping past the struck foe, because the walk counts an unbroken run of foes. Both directions need the same fix.

A test should do the following:
- Place the warrior with exactly two foes beside him, arranged so that getNextTarget(felled) first returns the other monster.
- Attack that monster until getNumTargets reaches one.
- Assert that getNextTarget(felled) is now null.